Several test classes each carry their own private copy of the same small helpers. One checks whether a popup is on screen, and one waits for the Intro scene's manager to finish starting. The copies have already drifted: one checks the scale is above zero, another that it is not zero. The wait for the Intro manager is also written out twice. The test support should offer these once, for every test class to share. The sign-in tests should also pass the nickname they mean plainly, so each test reads as what it checks and a fix to a helper reaches every test.

The Intro tests define a private Shown, which finds the object and checks that its x scale is not zero, and a private IntroReady. IntroReady waits up to 10 seconds for HSPIntroMgr to exist with m_bInit set. World.ToSelectAccount already spells out the same wait inline. The Shop tests have their own Shown, which checks the scale is greater than zero. The Lobby tests, like World.Begin, reset the Config singleton through reflection to act as a restarted program. None of this is specific to one test class, so I am moving Shown, IntroReady and the Config reset into World as public helpers. ToSelectAccount will call IntroReady, and Begin will call the reset.

For Shown I am keeping the Intro form, not zero, rather than the Shop form, greater than zero. A popup hidden by scale is set to 0, so the two agree in the cases the tests meet. The only difference is a negative scale, which the Shop checks would now count as shown. I don't expect UI code to mirror a popup that way, but it is the one behaviour change for the Shop tests. ErrorThenOK and both Intro call sites switch to the World helpers. The Shop asserts and the Lobby settings test switch as well, so no private copy is left.

While in this file I am also dropping the nick.ToUpper().ToLower() round trip in the nickname test, which will pass nick as it is. The folding hides what the test means, which is probably just that this nickname is refused with PopupError message 1. If case-insensitive rejection ever matters, it deserves its own clearly named test. The existing tests are the check: the Intro, Shop and Lobby tests should pass unchanged against the shared helpers, with Player.Errors still empty.